The AdmissionsController in WebAppHis is split across many partial files, and they do not agree with each other. Several repeat the same class attributes, some declare the class without `partial`, and most pull in namespaces that do not exist or are not needed in this project. The result is that the controller does not compile. It should build cleanly as one partial class with consistent declarations and only the usings each file needs.

In this file, AdmissionsController carries `[Area("HIS")]` and `[DisplayName("مدیریت بیماران|پذیرش درمانگاه")]`. Other partial files repeat the same attributes, and at least two of them declare `public class` rather than `public partial class`. Because C# merges attributes across partial declarations, a non-multi-use attribute on more than one part is a duplicate-attribute error. A non-partial part conflicts with the others outright. The usings are also wrong: MiroDor.*, ZenviDor.*, LogService, Data.Contracts.Reports.Drugstores, and WebAppHis.Models.SaleDrug and its siblings probably don't resolve here, and even where they do, nothing in this file's partial appears to use them. Trimming the list to the System, Common.Utilities, Entities, ASP.NET Core and WebAppHis.Areas.HIS.Models namespaces leaves only what is referenced.

I'm removing the two attributes from this file along with the others, rather than keeping them here. I still need to confirm that exactly one declaration keeps `[Area("HIS")]`. Otherwise area routing and the DisplayName-based permission listing break. Stray member attributes elsewhere, such as `[AccessDineen]`, `[LogProperties]` and the duplicate `_context` field, need the same cleanup. The main thing to verify is that the project builds and that the Admissions routes still resolve under the HIS area.